The gateway's generated Validate wrappers cast args[0] to Object before handing it to the service. args is already an Object[], so that cast does nothing. It only adds noise to code that is mostly boilerplate. I want these redundant casts gone from the Validate_Object, Validate_Object_String and Validate_Object_IEnumerableOfString entries across the gateway services. The readable casts that matter, on args[1], should stay, and behaviour must not change.

In IIntAccountRegisterService_Validate_Object and its String and IEnumerableOfString siblings, each call passes (Object)args[0]. Since args is Object[], that element is already typed Object, so the cast is an identity reference conversion. It cannot throw, and a null passes through unchanged. The comments beside these wrappers describe this, and the comment about null going to the service still holds with the cast gone. The casts that do real work are (String)args[1] and (IEnumerable<String>)args[1]. I keep them as they are, because they pick the Validate overload and produce the InvalidCastException that the comments describe. I am only dropping the cast on args[0], not restructuring the wrappers, because the three-wrapper shape mirrors the service's overloads.

One thing I have to check is overload resolution. With the cast gone, the first argument's static type is still Object, so the compiler picks the same Validate overload in every case. The same edit applies across the other gateway service classes: category cache, timesheet entry, item register, superannuation payroll category, journal and probably more. That includes the forms written as System.Object and the doubly parenthesised form in the journal wrappers. A test should pin down that each wrapper still forwards null and arbitrary objects for args[0]. It should also check that a non-string args[1] still throws InvalidCastException on the String entry, and that a string[] is accepted on the IEnumerableOfString entry.